The shop scene builder loops over its parallel tables with hard-coded counts: 6 power-ups, 3 boosters, 6 packs. When someone adds or removes an entry in one of these tables, the loop goes out of step with it. It either skips the new item or indexes past the end. The loops should follow the size of the tables they walk, so editing a table is enough to change what the shop builds.

Right now the power-up loop runs `i < 6` over `powerUps`, the booster loop runs `i < 3` over `boosters`, and the pack loop runs `i < 6` over `packs`. Each one indexes companion arrays by the same `i`: `powerUpIndex` and `powerUpBoost`, `boosterIndex` and `boosterKind`, `cores`. The literals match today's tables, but nothing ties them together. I'll bound each loop by the array that names the items: `powerUps.Length`, `boosters.Length`, `packs.Length`. Those are the tables a maintainer would naturally extend. This keeps the structure as it is. I'm not merging the parallel arrays into a struct table, which would be the cleaner fix but is a larger rewrite than this needs. The same loop-bound cleanup is happening in the other scene builders too.

One edge case is worth stating plainly. The companion arrays still have to grow in step. If `packs` gains an entry but `cores` doesn't, indexing `cores[i]` throws. So does a shorter `boosterIndex` row count. That failure is louder than silently skipping an item, which is acceptable, but it is still a trap. Layout is another edge: the pack grid places by `i % 3` and `i < 3`, so a seventh pack would overlap a slot. A test should build the shop and check that one button exists per entry in each table, with the expected names.